ShowMapAlert still ties itself to the concrete MapAlert type, even though creation already goes through the injected alert factory. Any factory that returns a different alert implementation, such as a test double, cannot be used. The method should work with whatever alert the factory produces. It should also drop the `using Licensing;` import, which is not needed.

ShowMapAlert asks m_alertFactory.CreateMapAlert for an alert and stores the result in a local typed as MapAlert. It then hands that alert to GuiManager.Instance.AlertManager.ShowAlert at AlertScreenPosition.BottomRight. The local's type forces the factory's return to be a MapAlert. That works against routing creation through the factory. I want to type the local as IAlert, so this method only depends on the abstraction. I also plan to drop the `using Licensing;` directive. It is probably unused in this file, but I need to confirm nothing here still resolves through that namespace.

For this to compile, CreateMapAlert probably needs to return IAlert, or a type convertible to it, and ShowAlert needs to accept IAlert. Both still need checking, though no other file is expected to change. Display still goes through the GuiManager singleton, as the existing comment notes, so I am not abstracting that here. A test should pass a fake factory that returns a non-MapAlert IAlert. It should check that ShowMapAlert forwards the arguments to CreateMapAlert and accepts whatever comes back. Asserting that ShowAlert receives that same instance at BottomRight is harder while display goes through the singleton.